Calls in the Google Calendar provider go through short, meaningless method names such as du, dC and lA on the shared helper objects. That makes each Execute method hard to read and review. These calls should use descriptive names, and the provider's behaviour must stay exactly the same.

Right now this class's Execute reads the "operation" setting through context.dC. It runs the request through context.lA with the executor, this.dqz and itself. After writing the record's URL and selector, it advances the output with this.b.du(). The same opaque names, along with dW and Xb, appear all over the provider's other handlers. Nothing is broken, but nobody can tell what a line does without looking up the helper.

I am renaming the helper methods to say what they do: getValue for dC, executeDocument for lA, next for du, and elsewhere getTableRow for dW and addColumn for Xb. I am renaming them at the source rather than adding wrapper aliases, so one name exists per operation and no stale name lingers. Every caller has to move in the same change, including the insert handler, the certificate-verification code, the table lister and the column lister, or the build breaks. Other names like bG and dqz still need a look later. A test should pin down that the operation routing, including the googleauthGetOAuthAccessToken branch, and the emitted rows stay identical.